When a privilege has no stored value for PTZ priority level, remote viewing maximum bandwidth, or remote viewing priority, the code fills one in from hard-coded numbers (2, 1024 and 2). These numbers are repeated here rather than taken from the project's shared parameter defaults. They can quietly drift apart, and then the cache and SDK collection get different defaults than the rest of the product expects. The missing values should come from the single shared source of defaults, so changing a default in one place takes effect everywhere.

Right now the block checks whether `m_values` lacks an entry for each of three parameter IDs. For each missing one, it calls `GenerateParameterValue` on `Manager ?? UserManager.Instance` with a literal default: 2 for PTZ priority level, 1024 for remote viewing maximum bandwidth, and 2 for remote viewing priority. The result goes into `m_values`, and also into the SDK `parameters` collection when that is non-null. The problem is not what the code does but where the numbers live. They are literals here, so the meaning of "2" is unclear, and a default changed elsewhere would not reach this path.

The project probably already has a `ParameterValueDefaults` holder with named defaults. I'll point all three calls at `PtzPriority`, `RemoteViewingBandwidth` and `RemoteViewingPriority`. The bandwidth branch already has a local `defaultValue` variable, which names the value in that one spot. Extending that pattern to the other two would still leave the numbers duplicated, so reading from the shared holder is the better fit. I still need to confirm those members exist and are currently 2, 1024 and 2. If any differs, this is a behaviour change for every privilege missing that parameter, not just a tidy-up. The comment saying bandwidth "defaults to 1024" will go stale as soon as the shared value changes. I should reword it to refer to the shared default rather than a number.

A test should build a privilege with none of the three parameters, run this path, and check two things. Each generated value must equal the matching shared default, and the same values must be added to the SDK collection when one is supplied. It should also cover the case with no collection (null), to confirm the defaults are still cached.